The bullet code casts in two places it doesn't need to. It casts the bullet record's interactor id to int before switching on it, and it casts bulletID to long before looking it up in the static bullet table. These casts add noise and may hide type mismatches. The code should use the values as they are typed and behave exactly as before.

Right now the interactor switch wraps `m_bulletRecord.interactor_id.Value` in an `(int)` cast, and the record lookup in `StaticDb.Instance.bullet` casts `this.bulletID` to `(long)`. I want both values used directly. This probably means `interactor_id.Value` is already an int and the bullet table's indexer already accepts bulletID's own type. I still need to confirm both types before relying on that. If `Value` turns out to be a long or an enum, the integer case labels starting at 1 have to still compile and match. If the indexer's key is long while bulletID is an int, the implicit widening still picks the same entry.

I'm keeping the change small and not touching the default path. An unknown id still leaves `interactor` null while the explosion still spawns. No other file needs to change. A test should check three things. A bullet with interactor id 1 still gets an `ApplyDamage` interactor. An unknown id still yields no interactor but still spawns the explosion. Looking up a known bulletID still returns the same record.